When an attack kills a zombie, that zombie is unregistered from the defense-mode zombie list straight away, in the middle of the attack. If the attack is still looping over that list, it breaks. Zombie deaths should still be counted exactly once, but the list must stay intact while the blow is being dealt.

Right now, when the damage path drops hitPoints to zero or below, it sets isDead and then, in the same call, runs DefenseModeGlobals.Instance.UnregisterZombie(this) and Globals.Instance.HandleZombieKilled(this). It also starts the Dying animation and destroys the object after 1 second. Whatever dealt the damage is probably still iterating the registered zombies. Changing that collection during the loop can throw or skip entries. I could make every caller iterate over a copy, but that puts the burden on each damage source. Moving the bookkeeping onto the zombie itself keeps it in one place.

So the damage path will only mark the zombie dead and start the dying animation. On the next Update, the isDead branch will unregister the zombie and report the kill once, guarded by a new isCounted flag, and then return as it does today. The Destroy delay is one second, which is plenty to get at least one Update first. A zombie that gets hit again after dying must not be counted twice. I should check whether anything reads the kill count in the same frame as the death. A test should kill several zombies with a single area attack and check that nothing throws, that each kill is counted exactly once, and that all of them are unregistered one frame later.